When the application runs under Mono, the main window's ribbon tabs do not switch as they should. At startup neither the Home list nor the File tab gets selected, the Create ribbon does not open when requested, and moving between the folder, list and categories views leaves the wrong Home or Design tab showing. On Windows/.NET all of this works. Programmatic selection of tabs in the main window should behave the same on both runtimes, so that the ribbon content always matches the view the window has just switched to.

Wherever the main window selects a ribbon tab in code, it calls PerformClick on a tool strip button: tsbtnHomeList or tsbtnFile at startup, Ribbons.tsbtnCreate when r2 is set, and tsbtnDesign, tsbtnHomeFolder, tsbtnHomeList or tsbtnHomeCats in the view-switching branches. The logic that checks the button and shows the matching ribbon sits in the owning strip's ItemClicked handlers, not in each button's Click. On .NET, ToolStripItem.PerformClick raises ItemClicked on the owner, so this works. Under Mono it raises only the item's Click, so those handlers never run and the ribbon stays wrong.

My plan is to add a shared helper, CommonFunctionsHelper.PerformItemClick, that calls the owner's protected OnItemClicked through reflection with a new ToolStripItemClickedEventArgs for the item. Every PerformClick call in this window then goes through the helper. I look the method up on ToolStrip as an instance, non-public method. Because OnItemClicked is virtual, a derived strip such as TabStrip still runs its own override. I considered calling each strip's ItemClicked handler directly, but those handlers are private to their forms and controls, and the same problem shows up in many places. I also considered branching on the runtime, but that keeps two code paths alive and only one of them gets tested on any given machine. A single helper gives the same path on both runtimes.

The helper should mirror the guards of PerformClick. If the item has no Owner there is nothing to raise, and a disabled item must not fire, so in both cases the helper returns early. It does not check Visible. That fits the design branch, which sets tsbtnDesign.Visible = True before clicking it, and the other branches click visible Home buttons. One real difference from .NET is that the helper raises only ItemClicked, not the item's own Click. Any button in these strips that relies on a Click handler would stop firing from these calls. I still need to check the handlers to confirm nothing depends on Click.

The same pattern appears elsewhere, so those call sites change together with this one. AppVars clicks the visible Home buttons when locking. DbManager clicks tsbtnFile and tsbtnDesign. ListColumnsAndFieldsForm, SettingsForm and ListEntryForm open their start pages this way. RibbonsControl clicks tsbtnOpen, and TabStrip handles right-clicks on buttons. The comment in ListColumnsAndFieldsForm that names PerformClick should name the new helper instead. Leaving any of these on PerformClick would bring the Mono bug back at that spot.

The conditions around the calls stay exactly as they are. The checks on tsbtnDesign.Checked and tsbtnHomeView.Checked still decide whether tsbtnHomeList or tsbtnHomeCats gets clicked, and the Visible assignments still run before the click. One ordering matters: in the startup path, tsbtnHomeList or tsbtnFile is clicked before Ribbons.tsbtnCreate. Because the helper calls OnItemClicked synchronously, that order is preserved.

A test should run on both Mono and .NET. At startup it should check that the Home list tab or the File tab ends up checked depending on r, and that the Create ribbon opens when r2 is true. For each view switch (folder, list with and without admin, categories), it should confirm the expected tab is checked and its ribbon is visible. It should also confirm that a Design or View tab that is already checked is kept where the code says so. Finally, it should verify that calling the helper on a disabled button, or on a button without an owner, does nothing.